Mouse wheel scrolling in the WPF report viewer ignores small wheel movements. Touchpads and high-resolution wheels send deltas below one notch, and these produce no scrolling at all. Partial notches should scroll proportionally, and only a zero movement should be ignored.

Right now the handler computes deltaClicks as e.Delta / 120. Both operands are integers, so the division truncates before the result is stored in the double. A Delta of 240 yields 2, but 60 or -60 yields 0. The deltaClicks != 0 check then skips the whole block, and the event stays unhandled. Fine-grained input devices that report less than one notch per event therefore never scroll the report. Storing the result in a double already shows the intent to keep fractions. Making the divisor 120.0 forces floating-point division, so 60 becomes 0.5 and -60 becomes -0.5. The existing zero check then drops only a true zero delta. The comment describing truncation must be rewritten to match.

Whatever consumes deltaClicks inside the block probably needs a look to confirm it handles non-integer values sensibly. A test should pin down that a Delta of 240 still gives 2, that ±60 gives ±0.5 and is handled, and that 0 leaves the event unhandled.